Edits to the four previously reported Box 12 codes (a to d) are lost when the form's field data is produced. After a form loads, changing one of these codes still emits the value from load time, so corrected forms can carry stale codes. The second state's corrected wages and tips amount is also loaded but never appears in the output, so that box stays blank. Both should reflect what the user currently has. The code comment should also stop claiming the two sets of previous-code properties always hold the same values.

Right now the class has two groups of four string properties for the previously reported Box 12 codes. One group is named with the letter before "prev" (_12_code_a_prev_ and its siblings). The other puts the letter after it (_12_code_prev_a_ and so on). LoadFromBase copies the form's _12_code_a_prev_ … _12_code_d_prev_ into both groups. ToFieldData then fills the fields "12_code_prev_a_#" through "12_code_prev_d_#" from the _12_code_prev_x_ group. The doc comment says both groups hold the same codes, which is only true right after a load.

That copy at load time causes the bug. The form's values land in the _12_code_x_prev_ group, so that group is probably the one the view edits. An edit there never reaches the _12_code_prev_x_ copy, so ToFieldData keeps emitting what was loaded. The second problem is separate. LoadFromBase already sets State_wages_tips_corr_b_, but ToFieldData has no entry for "State_wages_tips_corr_b_#". It emits the corrected "a" amount and both previous amounts, but not the corrected "b" one.

I could keep the duplicate copy and sync the groups through property setters. That keeps two stores alive for one piece of data and relies on every writer going through the setter. Instead I make _12_code_x_prev_ the only source. ToFieldData will read from it, and LoadFromBase will stop writing the other group. That way the field values always match what the view holds. I'll rewrite the comment so it says the two groups are separate storage and writing one does not change the other. I'll also add the missing State_wages_tips_corr_b_ entry next to the corrected "a" entry so the decimal fields stay grouped.

One edge case: after this change the _12_code_prev_x_ properties are no longer set by LoadFromBase, so after a load they probably stay at whatever they were before. Anything else that reads them, such as bindings, other forms, or serialization, still needs a look, because it used to get the loaded codes for free. The output field names "12_code_prev_a_#" and the rest keep their exact spelling, so whatever fills the PDF from them should not notice any change except the now-current values. The four selector values that LoadFromBase keeps on the view are still not emitted by ToFieldData, and that stays as it is.

A test should load a form with known previous codes and change _12_code_b_prev_ on the view. It should then check that ToFieldData yields the new value under "12_code_prev_b_#". It should also check that setting _12_code_prev_b_ directly has no effect on that field. A second check should load a form with a nonzero State_wages_tips_corr_b_ and confirm "State_wages_tips_corr_b_#" carries that amount. It should also confirm that "State_wages_tips_corr_a_#" and the previous-amount fields are unchanged.